The UeTho popup no longer works with the current TabUeTho and UiManager. It calls tab methods that no longer fit: selecting a tab by index, showing the first tab, and playing a close animation with a callback. It also finds the tab by reading private fields of another popup through reflection, and it uses duration and debug values that are not declared. The popup should build again. Its four menu buttons should open the matching tab the same way the tab's own header buttons do, and opening should leave only the first tab showing. Closing should still run the close callback.

Today the four menu handlers call _tabUeTho?.SelectTab with indices 0 to 3. Show calls ShowTab1 and loops over GetTab(0..3), turning off any active tab. It then takes GetFirstTab, activates it and calls ShowFromBusinessTab. Both close paths hand CloseSelfAndNotify to _tabUeTho.PlayCloseAnimation, and CloseSelfAndNotify calls base.CloseSelf. GetTabUeTho falls back to _uiManager.GetPopup(EPopupType.UeTho) and reads "_tabUeTho", then "_tables"[0], by reflection. The class also uses DurationAnimationPopupChange and __debugMode without declaring them. That breaks the build, and it is probably where the wider PopupBase migration in the project left this file.

The other popups in the same migration point the way. TieuDoiChien and ThapVoTan now use the uiManager field rather than _uiManager, and they call base.Close() in Close. Their header buttons are wired with button.onClick.AddListener instead of UIEventHelper. So the tab's header buttons are plain Unity Buttons with their own onClick handlers. The cleanest way to pick a tab from the popup's menu is to invoke _tabUeTho.listBtnHeader[i].onClick. That runs exactly what a tap on the tab's header would run, including whatever highlight and content switching the tab does. I could write a separate selection path instead, but it would soon drift from the header logic.

For Show, I want exactly one tab showing when the popup opens. I will call CloseAllTab and then invoke the first header button. This replaces the manual loop and the ShowFromBusinessTab call, and leaves the tab itself in charge of which child objects are active. For closing, the tab now exposes Close, with no completion callback. So both the early-stop branch and the scale-tween OnComplete will call _tabUeTho.Close() and then CloseSelfAndNotify() right after. CloseSelfAndNotify will call base.Close(), because CloseSelf is no longer part of the base popup API. That is PopupBase's Close, not this override, so it does not recurse. It still clears _onCloseComplete before invoking it, so the callback runs once. I also need to declare DurationAnimationPopupOpenClose, DurationAnimationPopupChange and __debugMode. I am taking both durations as 0.5f, which still needs checking against the intended feel.

The reflection lookup goes. It failed silently whenever a field was renamed, and the EPopupType.UeTho route is no longer where the tab lives. The fallback will ask uiManager.GetPopUpCharacter() for its TabUeTho through GetTabUeTho, cache the result in _tabUeTho and return it. The doc comment needs rewriting to match. If the character popup returns null, _tabUeTho stays null, and callers keep their existing null checks.

There are edge cases. The ?. in the menu handlers only guards _tabUeTho. If listBtnHeader has fewer than four entries, or an entry is missing, indexing throws, so the prefab setup needs a check. Closing no longer waits for any tab animation, so the popup can disappear while the tab is mid-transition. The debug log line in the early-stop branch still names PlayCloseAnimation, which will now mislead anyone reading the logs. Init still takes _uiManager as a parameter and passes it to base.Init, which fits the other popups.

A test should pin down four things. After Show, exactly one tab is active and it is the first. Each menu button produces the same state as tapping the matching header button. Either close path invokes the _onCloseComplete callback exactly once and deactivates the popup. GetTabUeTho returns the character popup's TabUeTho when tabHolder has none.